Tests keep resetting the game's static state by hand, and each suite does it differently: most start with a fresh save, some also reset slow motion, the checkpoint wave or the menu flags. When a test forgets one of these, state from an earlier test leaks into it. Every test should start from the same clean game state without having to ask for it.

Right now each test in this file begins with DataManager.saveData = new SaveData(), and the same line appears in many other test constructors and helpers. WeaponsScene.Build goes further and also resets Slomo.State, MainGun.firingSlowdownUntil, the Hand flags and the checkpoint stats. Any test that does not go through one of these paths gets whatever an earlier test left behind. I am moving all of this into the GameTest constructor, the one place every test passes through. There it resets the save data, slow motion, the checkpoint wave and stats, the menu and hand flags, the firing slowdown and the engine's fixed-step accumulator, and it loads an empty scene.

Once the base class does this, the per-test resets here are redundant, so I drop them. A test that needs a special save, such as BikeTests with unlockedCyborg, still sets it after the constructor runs, so it keeps its value. The two tests in this file should pass unchanged. That is the check that nothing depended on a leftover state.